Several business classes in the Schedule namespace each carry their own private copy of the same column-existence check for reading optional columns from a SafeDataReader. The duplication should go away, with one shared helper used everywhere, so the lookup stays consistent and is maintained in one place.

Right now this class reads ApptID and statcd only when the reader actually has those columns, and falls back to 0 otherwise. To do that it uses a private static HasColumn that walks reader.FieldCount and compares each GetName(i) against the name, ignoring case. Another Schedule class has an identical private HasColumn for its optional AttachedTxs column. That is copy-paste. I want to move it onto ADOHelper as a shared static and call ADOHelper.HasColumn from both places. A SafeDataReader extension method would also work, but ADOHelper is the obvious shared home for data-access helpers, so I'm going with that.

The helper's behavior has to stay exactly the same. That means the same OrdinalIgnoreCase comparison, because the names here are passed as "statcd" and "ApptID" in mixed case, and the same false result when the column isn't found. ADOHelper still needs a look to confirm that the helper exists there with that signature, and that the namespace is imported in both files. A test should check that a reader without statcd or ApptID produces 0, and that column names are matched regardless of case.